New test classes for the tools menu and the Outlook sync need to open the main window exactly as Main does, read its last status line, and close it cleanly without leaving a tray icon behind. Today only MainWindowTests knows how to do this, in private code. Copying that code into every test class would let the copies drift apart. The wanted outcome is one shared way to start, inspect and tear down the window that every test class uses the same way.

Today MainWindowTests has a private Start that sets DEVICE_STANDIN_DIR to a device folder under the test folder and OUTLOOK_STANDIN_DIR to a "no profile" folder. It then constructs mGALSync, shows it and pumps Application.DoEvents. Its Dispose hides the form's myNotifyIcon before disposing, so no tray icon stays behind. One test also reaches into ListBox1 to check the last line. The new ToolsTests needs the same start against a real Outlook profile folder, and it needs the same cleanup, so this logic belongs in TestEnvironment and not in each class.

I'll move these steps into TestEnvironment as Start(device, profile), Close(form) and LastStatus(form). Start takes both folders because ToolsTests passes a created profile, while MainWindowTests still passes its "no profile" path. Close has to tolerate Nothing, since a test can fail before the form exists. It gets the icon through GetPrivate because the helper sits outside the class and can't use that class's Control(Of T) helper. LastStatus indexes Items.Count - 1, so it assumes at least one line exists. That holds where I use it, right after "Synchronization stopped". I keep MainWindowTests' own Start wrapper because it still creates the device folder when docked.

In MainWindowTests, the empty-list check after myStatus "" now reads ListBox1 fresh instead of through a local variable. The existing MainWindowTests assertions should pass unchanged. ToolsTests then exercises the shared helpers, including disposing with the tray icon hidden.